The status-code and message constants are being brought together into one shared class for the whole app, but the contact activity still points at the old utility copy through an alias and fully qualified names. Once the old copy goes, this screen no longer builds, and while both copies exist the checks could drift from what the services actually throw. The contact screen should use the shared constants, so a 429 still logs the user out and a 404 still shows the "record does not exist" toast.

Today the activity aliases `Constants` to `Belrelix.Utility.Constants` and, in each catch block, compares `ex.Message` against `Belrelix.Utility.Constants.STATUS_CODE_429` and `STATUS_CODE_404` written out in full. The 429 branch calls `UserLogout.Logout(this)`, and in one handler it returns straight away. The 404 branch shows `err_record_does_not_exist`. Other screens are moving their aliases to `Belrelix.Constants`, so this file is tied to a location that is going away.

I will drop the alias and write plain `Constants.STATUS_CODE_429` and `Constants.STATUS_CODE_404`. I will not re-point the alias, because the class sits at the root `Belrelix` namespace and is probably reached through the enclosing namespace lookup from `Belrelix.Droid.Activities.Crm_Contact`. That lookup walks outward through `Belrelix.Droid` before it reaches `Belrelix`, and then the compilation-unit usings. Two things still need a look: that no `Constants` type or namespace remains under `Belrelix.Droid`, and that `using Belrelix.Utility;` no longer exposes a `Constants` that would shadow or conflict. Keeping the fully qualified form would only keep naming the old class.

Errors are told apart by exact string equality, so the shared `STATUS_CODE_429` and `STATUS_CODE_404` values must match the text the services put in their exceptions. Otherwise the logout and the 404 toast quietly stop firing. Other files that still reference `Belrelix.Utility.Constants` need the same treatment. A test should pin down that an exception with the 429 message leads to logout, including the early return in the third handler, and that the 404 message shows the record-missing toast.